The dictionary look-up test reaches the shortcuts panel through a test helper. It never checks that a real tap and hold on a plain word opens the panel on that word. A regression in the gesture path or in word selection could go unnoticed. The test should exercise the actual gesture and confirm the selected word.

Right now the look-up test calls OpenShortcuts(WordOnPage("alphaword")) to bring up the panel. It then presses "Look up" and checks that the configured dictionarycommand wrote "alphaword" to the output file. OpenShortcuts probably skips some or all of the path a user's long press would take, so the test proves the command wiring but not that tap and hold lands on the right word. I want the test to go through the gesture instead. I take the WordRef from WordOnPage, ask Program.Book.GetWordCoordinates for its rectangle, and invoke the display's GestureTapAndHoldLocation via Call a couple of pixels inside the box's top-left corner. That offset keeps the point within the word rather than on its edge.

After the gesture I assert that FredaDisplay.frmShortcuts.selectedWord.text is "alphaword" before clicking the button. The word chosen by the gesture is then pinned separately from the command output. The rest of the test stays the same. No other code needs to change.